The services disagree on what to call a save outcome and a workflow action. This service checks for save results named Created and Updated and logs workflow entries as AddedProject or Changed. Other services use names such as Inserted, ObjectSaved, Type and PropertyChanged for the same ideas. The mapper save result and the workflow action should have one shared vocabulary: Insert and Update for saves, and Add and Update for workflow entries. This service should use that vocabulary so it builds and behaves the same as its neighbours. Its comments should describe the same outcomes.

Today ProjectService decides whether each write succeeded by comparing the mapper's save result to a named enum member. AddNewProject saves the project first and requires MapperBase.SaveResultEnum.Created. It then stamps the new ProjectID onto members, categories, expenses and payments, and each of those saves must also return Created, or a ProjectServiceException is thrown. The collection-sync helper requires Created for entities with no match in oldCol and Updated for matched ones. The project update path requires Updated. Workflow entries use WorkflowEntry.ActionEnum.AddedProject for a new project and Changed for attachment, status, priority, description and name changes.

The problem is naming, not logic. The same MapperBase.SaveResultEnum appears elsewhere with a member called Inserted, in RoleService and MessageService. TaskService uses ObjectSaved, and its workflow actions are Type and PropertyChanged. The other services are settling on Insert and Update for save results, and on Add and Update for workflow actions. This file still uses the old spellings, so it probably no longer compiles against the standardized enums. Even if it did, it would keep the vocabulary split.

The fix is to use the shared names here as well. Created becomes Insert, Updated becomes Update, AddedProject becomes Add, and Changed becomes Update. I am not adding aliases or mapping old names onto new ones. Aliases would keep two spellings for one meaning, which is the thing being removed. Comparing on underlying integer values would hide intent and break if the enum order changes. Every comparison keeps its operator. Creation paths still demand the insert result, update paths still demand the update result, and anything else still throws. The expense loop fully qualifies the enum as Solvetix.Core.Mapping.MapperBase, while the other checks use MapperBase; both refer to the same type, so I keep each form as it is and change only the member name.

A few edge cases need care. The sync helper's branches must stay distinct. An unmatched ID must require Insert and a matched one must require Update, or a wrong save mode would slip through quietly. On the workflow side, folding several "changed" notions into one Update action loses no information here. The resource strings such as wfl_StatusChanged or wfl_AttachAdded still carry what changed, and those stay as they are. I also need to make sure the project-creation entry uses Add and not Update, so project history still shows the creation as its own action.

The prose has to follow the code. The sync helper's summary says entities save "as Created" or "as Updated". The clone path has comments saying AddNewProject requires Created for each member and category. Both should name Insert and Update so readers are not pointed at members that no longer exist. The worked example (old IDs 1,2 and new IDs 2,5) stays valid. Any other callers of these enum members elsewhere in the project probably need the same renaming, and I should search for leftover references to the old member names.

Tests should pin down behaviour, not spelling. AddNewProject with members, categories, expenses and payments should succeed when every save reports an insert. It should throw ProjectServiceException when any one of them reports otherwise. The sync helper, given old IDs 1,2 and new IDs 2,5, should update 2, insert 5 and delete 1. It should throw if a matched entity's save does not report an update. Updating a project's status, priority, description, name or attachments should add one Update workflow entry per change. Creating a project should add one Add entry.